The profile fragment still points at resource IDs and string names that no longer match the app's resources, and the same mismatch shows up in the main activity, the catalog and the anime details screen. In this fragment the guest and "not authorised" labels use old string keys, the back button selects an old bottom-navigation item, and the login screen is added into an old container ID. The fragment should use the app's current string, navigation and container identifiers so it builds and the guest, back and login flows keep working.

Right now this fragment sets the guest labels from Resource.String.on_guest and Resource.String.no_autorise. It does this in two places: on setup when "registred_token" is empty, and again after logout clears the token. Btn_back_Click sets MainActivity.menu.SelectedItemId to Resource.Id.navigation_item_1. _profile_btn1_Click adds AutorisationFragment into Resource.Id.fragmentContainer. These names are out of step with how the resources are now named across the project. Other screens are moving to guest_text, auth_text, nav_home/nav_profile and frameLayout, so this file would break or drift if left alone.

I map the old names straight onto the shared ones. Both guest-label blocks use guest_text and auth_text. Back goes to nav_home, which I take to be the home tab that navigation_item_1 stood for. The authorisation fragment goes into frameLayout, the same container the main activity now uses for its Replace. I keep the Add transaction here and do not switch it to Replace to match the other file. That would change how the fragments stack, and it is outside this rename. Visibility, the drawable and the Russian toast stay as they are.

I still need to confirm that guest_text, auth_text, nav_home and frameLayout really exist in the layout, menu and strings resources. I also need to check that nav_home is the menu item the old ID meant, and that frameLayout is the container in the activity layout that hosts this fragment. A build catches any missing ID. A manual check should cover three things: logging out shows the guest texts, back lands on home, and the login button opens authorisation in the visible container.